The splat display conduit is hard to follow because several names say the wrong thing. The crop-preview entry calls its transform "Model" when it is really the crop box's box-to-local placement. Locals are named `align`, `baseT`, `viewRhno`, and a linear-workflow object is named `doc`. The handle loop uses bare 7 and 6. The rotate-knob comment no longer matches where the knob sits, and tuple keys are read as `Item1`/`Item2`. Please make the names and comments match what the values are, with no change in rendering, so later crop and gizmo work does not misread which transform is which.

The conduit keeps a static `CropPreview` map from proxy serial to a tuple whose first element is named `Model`. It is not a model transform. In `DrawForeground` it is multiplied on the right of the real model from `CropModel`, which the code calls `baseT`. In the proxy loop it overwrites the second out value of `TryGetTransforms`, which is named `align`. The inverse of that value, `alignInv`, is what goes into `Item`, and the comment there says the item stores the inverse of the box placement. So the value is the box-to-local transform, and its inverse is local-to-box. With a preview named `model` next to a proxy transform also named `model`, it is easy to multiply in the wrong order. I plan to rename the tuple element to `BoxToLocal`, rename `align`/`alignInv` to `boxToLocal`/`localToBox`, and in the foreground loop call the `CropModel` value `model`. The product becomes `model * boxToLocal`, which is the same operands in the same order as `baseT * model` today. The crop settings element is unused there, so it becomes a discard.

The handle loop hard-codes `h < 7` and treats `h == 6` as the rotate knob. Those numbers really belong to `SplatCropCommand`, which already owns `HotHandle` and `HandleInBox`. I would rather read a handle count and a rotate-handle index from that class than leave magic numbers in the conduit. So the command needs `HandleCount` and `RotateHandle`, set to the values the loop uses now, 7 and 6. I still need to confirm that `HandleInBox` and the command's hit-testing agree with those values. The comment says the knob sits above the +Z face with a stem from the box centre. But the stem is drawn from box point (0.5, 0.5, 1.0), which is the top-face centre, not the box centre. The knob now sits beyond the +X face, at the top, so I'll reword the comment to match.

I considered a separate proxy type or helper to carry the two transforms. That is heavier than needed, and renaming alone removes the ambiguity. The same goes for the smaller cleanups. `viewRhno` becomes `view`. The local `GL_VIEWPORT = 0x0BA2` constant moves onto the `GL` wrapper as `GL.VIEWPORT`, so the enum lives next to `glGetIntegerv`. That constant has to be added there with the identical value. In the linear-workflow branch a variable named `doc` holds `LinearWorkflow`, not a document, and it reads badly right after other code that uses `doc` for a real `RhinoDoc`. It becomes `workflow`.

The sorter cleanup reads `kv.Key.Item1` and `key.Item1`/`key.Item2`. I want `Serial` and `Viewport` instead. That means `SplatRenderer.OrderKeys` should expose `(uint Serial, Guid Viewport)` rather than `SerialOrEmpty`, so both halves use one vocabulary. I also need to check that the `_sorters` key type declares those element names, since `_sorters.ContainsKey(key)` and `kv.Key.Serial` depend on it. While I'm in the renderer, `_masks` has a key element named `St`, which I'll spell out as `Strength`. Tuple element names do not affect equality, so dictionary lookups behave the same.

Edge cases are about preserving behaviour. A singular box-to-local still skips the proxy through `TryGetInverse`. A framebuffer with width or height of zero or less still returns true. Layer visibility checks and the floaters mask wait are not touched. Any other code that builds `CropPreview` entries with named tuple syntax, probably the crop dialog, must switch to `BoxToLocal`. Positional construction would compile either way, but I'll search for uses.

A test should pin down that `HandleCount` is 7, that `RotateHandle` is 6, and that `GL.VIEWPORT` equals 0x0BA2. It should also check that the preview box composition equals the model transform times the box-to-local transform for a non-commuting pair, so a swapped order would fail. Beyond that, the crop preview and gizmo should look the same in a viewport before and after.